When a caller passes a branchCode that does not match any active branch, and the branch is not marked as required, the lookup quietly yields no branch instead of failing. A mistyped or inactive code should produce a validation error saying the branchCode was not found.

ResolveBranchAsync looks up the branch by company and upper-cased code, requiring is_active and excluding deleted rows. With a blank code it picks the first active branch by code. It returns a validation error only when the lookup comes back null and required is true. So with required false, a supplied code that matches nothing returns (null, null). The caller then probably treats that as "no branch filter", which is misleading for something like a list call with a typo in branchCode.

I'll widen the error condition to also fire when branchCode is non-blank. The existing message already tells the two cases apart: "No active branch exists for day-end close." for a blank code and "branchCode '…' was not found." otherwise. A blank code with required false still returns (null, null) when no branch exists. I'll update the summary comment to match. Tests should cover an unknown code with required false (error with that message), a blank code with required false (no error), and a valid code (branch returned).